When a node sends a request to a peer that is no longer listening, the request rightly fails with a timeout, but afterwards the node stops receiving anything at all. It should keep answering other peers once such a request has failed.

Today onReadSocket's catch treats any failure as final: it returns without calling BeginReceive again, on the assumption that the only failure is the socket closed by Unmap. But once a datagram goes to a port nobody listens on, the node's next receive sees a reset. That ends the loop for good, and the node goes deaf to unrelated peers. The broadcast loop in onBC_ReadSocket has the same flaw. So in both catch blocks I re-arm the receive inside its own try. On a socket that Unmap has closed, re-arming throws, the inner catch swallows it, and the loop still stops. That keeps the shutdown behaviour without a separate "closed" flag.

The request's timeout check should depend on the wait loop running out (i >= timeout) rather than on userResponseLength still being -1, so a missing peer still reports TimedOut. Unmap should also close a socket whose shutdown throws. The test disposes the peer, sets a 200 timeout, expects TimedOut from Noop, then has a fresh peer on the node's ArcLinkXTPort send a Read and get a reply of 3.